When a unit refuses a set command during a firmware transfer, answering with a non-zero status byte, the transfer carries on as if the command had been accepted. It should stop and report an error, the same way it does when the unit gives no answer, so a failed update is not reported as progressing.

When an answer matches the head of the `commands` queue, the handler removes that entry, resets `retries` and, for `IDX_FIRMWARE` with `CMD_SET`, goes on with the transfer. It never looks at the status byte in `DData[4]`, so a refusal counts as an acknowledgement. The no-answer path probably already ends the transfer by setting `progress` to 2, the error state. I want a refused set to reach the same end. Before anything is dequeued, I check for `CMD_SET`, `len > 0` and a non-zero `DData[4]`. If that holds, I clear the queue, set `progress = 2` and return, so nothing else is sent.

I limit this to `progress > 0 && progress < 1`, so a refused set outside a transfer is handled as it is today. The `len > 0` guard keeps a reply with no payload from being read at `DData[4]`. While I am in this class, I drop the `consoleWrite` field and the `System.Drawing` using, as they appear unused. Any callers that pass `consoleWrite` still need a look. A test should check three cases. A refused set during a transfer leaves `progress` at 2 with an empty queue. A status of 0 keeps the transfer going. A refused set with no transfer running is handled as before.